The window start tests check adding and deleting platform lines, but nothing checks the refresh button. Refreshing the platform line list should download it again, replace any lines added by hand, and report success to the user. This behaviour needs a test so it does not regress.

Today the test in WindowStartTests ends after Ckb_DeleteLine_Click. At that point Class11.ptbase_0.LineList holds only the FBAOPort host's BaseUrl, and the Egv_PTLineList grid has one row. Nothing clicks Ckb_RrfreshPTLine_Click, so the refresh path is never run. The handler name is spelled that way in the form, and I have to call it by that name.

I'll extend the same test instead of writing a new one, because the fixture already has a known one-line state. I click Ckb_AddLine_Click to put in an extra line, then refresh. I then assert that the message "平台线路更新成功！" lands in WindowFixture.Messages and that LineList is back to just the served BaseUrl. That pins down that the refresh replaces the list rather than merging it. I could also recheck the row count in the grid. For now the list assertion is probably enough.